On the form for entering a payment against a VAT sales register entry, the "paid" and "paid VAT" fields always show 0.00, even when payments already exist. The remaining amounts are therefore wrong. When an existing payment is edited, its own amount should not count as already paid. The copy buttons should fill in the full amount still outstanding before this payment, not what is left after it. Clicking them again should not change the result. Saving when the form has no current record should do nothing instead of failing.

The form runs a query that sums Kwota and KwotaVAT from tblRejestrVATspWplaty for the given idRej. The result is never read. Zaplacono and ZaplaconoVAT stay at 0, and tbZaplacono and tbZaplVAT always show 0.00. The query also has a second flaw: when an existing payment is opened, its own row is part of the sum. Once I read the values, that payment would be counted twice, once as already paid and once as the amount being entered. So I filter out the row with WP.ID<>{_ID}. For a new payment, _ID probably matches nothing in the table, so the filter does no harm there. I should still check what _ID holds in that case, because it is put straight into the SQL text.

When I read the result, SUM returns NULL if there are no other payments. The cell then holds DBNull, not a decimal. Reading it with "as decimal?" and falling back to 0 handles that. I also guard against a null table or an empty one. A direct cast would fail on DBNull.

For btnPrzepisz_Click and btnPrzepiszVAT_Click, tbPozostalo is probably recalculated as the amount due, minus other payments, minus the current Kwota. Copying only that value sets Kwota to what is left after this payment. A second click then drops toward zero. Adding tbKwota.TextAsDecimal() (and tbKwotaVAT for VAT) gives the remainder before this payment, and the result is the same on every click. I chose this over parsing the amount due separately because the displayed remainder already includes the other payments. I still need to confirm that TextAsDecimal treats empty text as 0.

SaveData runs validation and writes through drv. If no row is bound, drv is null and the save would throw, so I return early. Tests should cover several things. Paid totals should show correctly with zero, one and several existing payments. Editing a payment should not count its own amount as paid. The copy buttons should set the full outstanding amount and stay the same on repeated clicks. SaveData with no current row should not throw.